In simulation, the S1M2 wafer stage reports no wafer anywhere when the simulated status is OnTopPin. A wafer on the top pins is waiting at the unload position, so the unload-position flag should read true. Sequences that wait for that flag currently see a stage that looks empty.

The simulated status-read path maps mSimulationStatus onto three presence flags. For OnTopPin it sets WaferLoadPosExist, WaferUnLoadPosExist and WaferOnStage all to false, and the comment groups OnTopPin with Init, NoWafer and Nosense as "no wafer anywhere". This contradicts how the hardware positions are meant: the low pins are the load position and the top pins the unload position. A wafer lifted onto the top pins should set the unload flag, as OnTopAndLowPin already does. I only need to set WaferUnLoadPosExist to true for OnTopPin. WaferLoadPosExist and WaferOnStage stay false, since the wafer is neither on the low pins nor on the chuck.

I also reword the comment so that OnTopPin is no longer listed among the empty states. The FD stage's simulation has the same wrong OnTopPin mapping and the same wrong comment, so it changes together with this file. Other simulated stages probably need a look as well. A test should set the simulated status to OnTopPin and check that only the unload flag is true. It should also confirm that Init, NoWafer and Nosense still report all three flags false.